The invoices report shows only the invoices the server already has, so any invoice this terminal issued but has not yet sent is missing from the list. Such an invoice cannot be found there, reprinted or cancelled. These waiting invoices should appear at the top of the report and respect the report's period and the search text.

The server invoices report pages through GetInvoicesByPageAsync and maps each ClientV2InvoiceListData to InvoiceListData. The local Invoice rows that have IsSentToServer false never reach that list. I plan to read those rows from the local database on the first page only, filter them with the same period and search rules the quotations report uses, order them newest first, put them before the server rows and add their count to TotalItems. For that, the mapping profile needs a DatabaseInvoice to InvoiceListData map. An unsent invoice has no server ID, so I ignore ID. That missing ID is also how the rest of the UI can tell the row is local. Tags are ignored because the local invoice probably keeps them in a separate table. InvoiceNumberFormatted maps from the misspelled local property InvoiceNumberFormated, since AutoMapper will not match the two names on its own.

The period and search filtering moves into ViewModelReportBase as InPeriod and Matches, together with SearchedText. That lets both reports share it instead of keeping two copies. A test should cover an invoice that was never sent and is gone from the server. It should check that the total is 2, that the unsent row is listed first, and that printing it gives the local printout.